A spectrum trend picked from the trend library arrives as SPECTRA, but once added to the dashboard it does not get the dashboard's spectrum calculation settings. TR_CALCALL then stops on a message box from the FFT step. Library spectra should calculate like any other spectrum trend on the board.

Today TrendBaseDataType has two sets of names: upper-case ones such as SPECTRA, SPIKE, IMPEDANCE, BAT, EVENTS and BPOS, and canonical ones such as Spectrum, Spikes, Impedance, Battery and BodyPos. Every switch has to list both. The normalisation switch maps some of the old names to a canonical type, and the FFTCore base type lists SPECTRA by hand. A library SPECTRA trend probably slips past the lookup that hands out TrendSpectrumCalculationParameters, so it gets no spectrum settings. Adding SPECTRA to one more list would fix only this case and leave every other switch open to the same gap. I plan to make the upper-case names aliases of their canonical members instead, so one value means one type everywhere.

That means each switch that lists both an alias and its canonical member now has a duplicate case label, which does not compile. In this file's two predicates that is SPIKE in the true group and IMPEDANCE, BAT, DataEvents and EVENTS in the false group. Their canonical partners stay listed, so both results should be unchanged, as long as each alias points at a member that remains in the same group. I still need to check which member DataEvents and EVENTS resolve to. The same duplicates must go from the normalisation switch, the dashboard filler switches, the BodyPos check and the FFTCore list. The test should add the library's SPECTRA description to the board. It should then assert that the new slot gets TrendSpectrumCalculationParameters and that TR_CALCALL runs in test mode without stopping.